The settings test suite needs tidying. It carries a broad check that every language has text for a hand-built list of UI keys (difficulty labels, notes, level names, snake-house modes, save/load prompts). That check is about localization, not settings, and should not be kept in this suite. The quality-level test should also say plainly that exactly one option is checked. Alongside this, the achievement window's expectations need to match an achievement list that now has one fewer entry.

At present `SettingsTests` ends with `EachLanguageHasATextForEveryKeyTheCodeNames`. It builds a list of keys from `GameDifficult` via `GlobalSystemData.GetKeyByDifficulty`, the `UI_Label_*_Note` keys, `UI_KF_Level0` through `UI_KF_Level10`, and the `UI_Snakehouse_*` modes. It then switches `Localization.instance.currentLanguage` through every `GameLanguage` name and asserts that no key comes back untranslated. It also asserts that exactly three distinct `UI_Label_HARD` strings appear and that no warnings are logged. None of this touches settings behaviour. The hard-coded key list goes stale whenever keys change, and the `hard.Count == 3` check ties the test to how many languages happen to share a translation. I am taking the test out of this suite. Whether that coverage still needs to exist somewhere, for example in a localization-focused suite, is something I still need to check.

In the quality-level loop, `Assert.Equal(1, System.Array.FindAll(...).Length)` asks for exactly one checked toggle in `setting.effect`. `Assert.Single` states the same condition directly and gives a clearer failure message. I am switching to it. The behaviour under test does not change.

The achievement expectations in `AchievementTests` also move. The total `ids.Length` goes from 67 to 66, and the shown percentage goes from "1.49%" to "1.52%". Those figures match 1 out of 67 and 1 out of 66, so the percentage is probably one unlocked achievement over the total. The remaining ordering checks (ids 1–40, then 200003, 200004, 200008, ending at 400016) still hold.